Two scheduler bugs need fixing. A scheduled task whose weekday selection is empty is still treated as a weekly task and keeps running after its date has passed; it should act like a one-shot task and stop. The service can also take more queued tasks than it is allowed.

The first bug is in the next-execution computation. It goes to ComputeDaysOfWeekFrequency whenever DaysOfWeek is not null and the preceding ComputeMonthsFrequency branch was not taken. An empty selection, DaysOfWeek.None, passes that check, so a task with no day ticked is probably still handled as a recurring weekly task. It should fall through to the later branches, which for a past date probably leave NextExecutionDate null. I will keep the null check and also exclude None, so that "no days" means "not weekly". The test should start from a past BeginDate, a NextExecutionDate an hour ago and DaysOfWeek.None, call ComputeNextExecutionDate, and assert that NextExecutionDate is null.

The second bug is in how tasks are taken from other domains. GetAndUpdateAuthorizedQueueTasksToExecute receives the full authorizeTaskCount even though allQueueTasks may already hold tasks, so the service can claim more tasks than it is allowed. I will pass authorizeTaskCount minus allQueueTasks.Count instead. I still need to check how that method handles a limit of zero or less.